In the lock-code lookup code, local variables holding collections of lock codes are named just `list`, which says nothing about what they contain. Rename them so they describe their contents, to make the code easier to read. Behavior must not change.

GetAllLockCodes returns null early in some case. Otherwise it builds a List<LockCode> sized to count and fills it by calling GetLockCode(checkId, slot) for slots 1 through count inclusive. FindLockCode calls GetAllLockCodes, returns null when that result is null, and otherwise uses Find to match on CheckEntryId. Both methods call the local `list`. The name only repeats the type, so a reader has to look at how the variable is used to learn that it holds lock codes.

I'm renaming both locals to `lockCodes`, which matches the LockCode type and the method names. It is a pure rename of locals, so nothing outside these methods is affected. The null early return, the slot loop bounds, and the null check before Find all stay exactly as they are. No new test is needed. Existing tests, if there are any, should still pass. They would cover the null return, the slots 1..count order, and FindLockCode returning null when nothing matches.